In the scripted play-through harness, a `tap NAME` line aimed at a UI button or toggle does nothing useful. The engine's tap only works for world objects, so scripts cannot press menu buttons or flip toggles the way a player would. `tap` should click such a control as the event system would, so UI interactions can be scripted. The usage comment should say so.

Right now the `tap` handler does two things. It works out whether the last three words are floats, which gives it an optional world point. It then finds the first GameObject whose name matches the target and hands it to `Engine.Tap` with that point or null. That path presumably raycasts or simulates a world touch. A uGUI Button or Toggle reacts to pointer events from the EventSystem, so tapping one this way probably never reaches its click handler. I want a branch before the coordinate handling. If the object has a `Selectable` that also implements `IPointerClickHandler`, which covers Button and Toggle, I call `OnPointerClick` on it directly and return.

Building a full PointerEventData and running `ExecuteEvents` would be closer to reality. But a direct call is simpler, and Button and Toggle probably don't read the event data, so I pass null. That assumption needs checking for any custom Selectable that does read it. Coordinates given with a UI target are ignored. A test should show that a button's onClick fires, that a toggle flips, and that tapping a non-UI object still goes through `Engine.Tap`.